When a player loads a save, the upper limit for max power is computed from the current power value, not the saved maximum. A saved max power above the master setting can be clipped back down, or the limit can come out wrong. The limit should honor the saved maximum, as max HP already does.

In the constructor, the upper limits are fixed once and never change afterwards. For HP, _maxHpUpperLimit takes Math.Max of hp.MaxHp and settingMaster.PlayerMaxHp, so a saved maximum above the setting survives. For power, _maxPowerUpperLimit takes Math.Max of power and settingMaster.PlayerMaxPower. That uses the current power rather than the saved maximum. If a player's saved max power is above the setting but their current power is below the setting, the limit drops to the setting and the saved maximum gets clipped. The comment says "Power" where it means the maximum.

The fix is to pass maxPower into the Math.Max, matching the HP line, and correct the comment to say MaxPower. Nothing else needs to change. A test should build a player whose saved maxPower is above PlayerMaxPower while current power is below the setting. It should check that the upper limit equals the saved maxPower, and that when the saved max is below the setting, the limit is the setting.